The group profile picture code in the phone view model is hard to read. The image decoded from downloaded bytes is called a group image even when it is only a source bitmap. The loop over group members uses a single-letter name. The hash helper calls its input "members" when it actually gets timestamp hashes. There are also throwaway temporaries and a redundant cast. I'd like these parts tidied so a reader can follow what each value is. The point is to make future work on the tiny-picture cache and the hash less error-prone. Behaviour must stay exactly the same.

This is a readability pass, so the rule is that nothing observable changes. That covers the cached JPEG bytes, the hash values, and the missing-profile count. In the tiny-cache save path, a MemoryStream over the downloaded data is decoded into a BitmapImage named group_img with IgnoreImageCache. It is then wrapped in a WriteableBitmap and scaled down. The name suggests a composed group picture, but this is just the source image for the scale. Renaming it source_img says what it is. In the loop that counts missing_group_profiles, the iteration variable `g` clashes in meaning with the `Contact g` used for groups elsewhere in the file. Calling it `member` removes that confusion.

GenerateHash is the most misleading part. Its parameter is `List<int> members`, but the caller passes profile_pic_ts. Those are DisplayPicTimestamp.GetHashCode() values, or 0 when a contact has no picture. I'll rename the parameter to timestampHashes and the loop variable to timestampHash. I'll also drop the intermediate `uint a` and cast inline. Casting int to uint in the XOR is exactly what `a` did, so the rotate-left-by-7-then-XOR sequence and the final mix with the count produce identical bits. The theme bit 27 handling after that stays as it is. I could have rewritten the hash more idiomatically, for example with a BitOperations-style rotate. I won't, because any deviation in the resulting value would invalidate cached entries, and the constructor relies on bit 27 to filter by theme.

The smaller cleanups are returning GenerateHash's result directly instead of through a `result` local, and returning stream.ToArray() directly in the rendering method. I'll also drop the `(Stream)` cast in SaveJpeg. That is fine if `stream` is a MemoryStream there, which it must be for ToArray to compile, and MemoryStream converts implicitly to Stream. The overload choice doesn't change, so the call is the same.

None of this is exposed outside the class, so no other files need edits. To pin the refactor down, a test should feed fixed lists of ints into the hash and compare the output against values recorded from the current code. The cases are an empty list, a single 0, and two permutations of the same values. It should also check that the count of missing tiny profile pictures for a sample group is unchanged.